Tidy two small spots in the Far Ground code. The bundle unload carries a trailing comment that repeats the comment just above it. The "rings made" log line is built in a throwaway local before being passed to Kit.Log. Both read as clutter, and behaviour must stay exactly the same.

Where the shaders load, the line above the call already says "The bundle goes; the shaders loaded from it stay." The call bundle.Unload(false) then adds its own trailing note saying the loaded shaders stay. That says the same thing twice. I keep the fuller comment above and drop the trailing one. The false argument is what keeps the loaded shaders alive, so the call itself stays as it is.

At the end of the ring-building method, a local named made holds the message and is used once, in the Kit.Log call right after it. I pass the concatenation straight to Kit.Log under the same "Far Ground" tag. The text stays the same: the around and ringCount values plus the point count from around * ringCount. No other code uses made, so nothing else needs to change. Neither edit changes behaviour. The only thing worth checking is that the logged message still reads exactly as before.